The IOCA codec still reads and writes through the old data-stream abstraction, while the other codecs, including the second IOCA reader and the SGI and PNM codecs, are moving to the shared file-handle stream type and its seek, byte-order and read/write conventions. Because the format base class and its callers now hand codecs that type, this codec no longer fits the common interface. It needs to work through the same stream type as its siblings, with page counting, signature detection, header parsing, fax decoding and saving all behaving as they do today.

Every override in this format class takes the old stream type: GetPageCount, DecodeRaster, CreatePageInfo, IsSignatureValid and SavePage, plus the static helpers ReadHeader and WriteFileHeader and the private WriteHeader. The class moves around with SeekTo and SeekMode.Current, sets big-endian through SetByteOrder, reads with ReadUInt8 and ReadShort, writes with WriteUInt8, and checks length with CanRead. The sibling codecs are being moved to FileHandle. Once the base class signatures change, this file stops compiling, so I have to migrate it along with them.

This is a one-for-one translation. Each SeekTo becomes Seek with StreamPosition.CURRENT. SetByteOrder(StreamMode.BigEndian) becomes assigning ByteOrder.BIG_ENDIAN to Order. ReadUInt8 becomes ReadByte, ReadShort becomes ReadInt16, WriteUInt8 becomes WriteByte, and CanRead becomes CanReachPosition. The WriteUInt16 calls in WriteFileHeader stay the same. I also need the FormatCapabilities, ImageDataDescriptors and ToolkitModules usings that the other migrated codecs pull in. I could keep an adapter that wraps FileHandle in the old type, but the other codecs, the second IOCA reader included, switch to the new calls directly. An adapter would also leave two vocabularies in use for the same stream.

The sub-streams need the most care. DecodeRaster (fax cases 0x01, 0x80, 0x81, 0x82 and the uncompressed 0x03) and the three SavePage compression branches build a LiteralStream from stream.GetSource() and stream.GetOffset(). The other IOCA reader builds its BlockStream from the base stream and the handle's byte order. I'll construct LiteralStream the same way, from stream.BaseStream and stream.Order, with the existing segment limits unchanged: 8188, 8153, 65535, FirstIOCASegmentSize and GetMaxWidth(). I should still check LiteralStream's constructor to confirm the second parameter really is a byte order. If it is, passing an offset there was probably wrong. Either way, the sub-stream reads from the base stream's position directly.

That leads to the edge cases. The decoders seek back 4 bytes on the handle and then hand over the base stream, so FileHandle.Seek must move the underlying stream's position. If the handle buffers, the sub-stream starts in the wrong place. ReadHeader assigns ReadByte straight to byte fields and a byte local, so ReadByte has to return a byte rather than an int the way System.IO.Stream's does. ReadInt16 must honour Order just as ReadShort did, because extended segment sizes, resolution and dimensions are all big-endian. IsSignatureValid's CanReachPosition(2L) needs a look too: it runs at the start of the stream, so "can reach position 2" is probably the same as "two bytes readable", but I should confirm the handle is at offset zero there.

Other places have to change at the same time. FormatBase's abstract signatures must take FileHandle. The PageWriter helper, GetPageWriter and anything else called with the stream from SavePage or CreatePageInfo need checking for old-type parameters, as does the IocaPage code that CreatePageInfo relies on. The rest of the IOCA family should move in step, so that no caller is left passing the old type into this class.

A test should load IOCA samples compressed with MMR, uncompressed data, G3 (0x80), G3 2D (0x81) and G4 (0x82), and compare the pixels against reference output. That pins down the 4-byte rewind and the sub-stream start. It should check that ReadHeader reports the expected width, height, resolution, units, compression type and bit order. It should save a bilevel page with CCITT_G3, CCITT_G4 and IBM_MMR and read it back, confirming the header bytes come out big-endian. It should also confirm that GetPageCount still returns 1 and that a one-byte stream fails the signature check.